The buffer design page computes only the solar zone, plus the cold zone for chilled-water storage. For a heating or process buffer it skips the heating-zone sizing entirely, so projects with heat pumps, boilers, CHP or process loads get no volume out of the minimum run time, start target, volume per kW, lock-out period, coverage target or heat-up time. The page should size these buffers by the criteria of their template. The user should be able to switch individual criteria on or off and enter the values each one needs, and expert users should be able to base the lock-out window on the project's hourly heating series.

Today the input object of the buffer design, `PufferAuslegungEingang`, carries class, template and solar fields, among others, and ends with `SolarKollektorart`. It has nothing the heating zone needs: no design heat load, no plant water volume outside the buffer, no lock-out block, no minimum run time or minimum output of the generator, no heat-up output, no hourly heating series and no per-criterion choice. A heating-zone calculator that works per criterion (K1 to K4, K9, K12) therefore has nothing to read. I am extending this input type first, and the calculation and the data source fill it in.

For the criteria I keep only the deviations from the template, as a dictionary from criterion code to on/off with ordinal comparison. The template's defaults stay in one place, `Vorlagekriterien`, so a saved design does not fix today's template defaults permanently. K12 is not switched on by any template. That is why it gets its own flag, `AufheizVorlageAn`, as the fallback when the user has made no choice. All numeric inputs are nullable doubles, because "not given" must differ from zero: with no lock-out block K4 is dropped, and with no lock-out start every hour of the day can begin the block. `SperrzeitExpertenweg` selects K4e instead of K4. `Heizreihe` stays null unless it has been read in. The data source only loads the series for an existing project and only for the expert route or the expert display level, because reading it costs time.

Edge cases: with `Kriterien` set to null, the lookup has to fall back to the template, and the calculation should handle that case too. K4e without a series falls back to K4. A test should create a WP_MONO heating buffer in the test database, check that K1, K2, K3, K4 and K9 are its enabled criteria, fill in heat load, lock-out window, minimum output and run time, plant volume, start target and coverage target, and then check the volume and derivation of each criterion.